When text has several inline colour tags such as [#r,g,b#], every tag after the first starts colouring one character too early. After a rebuild, the label's base colour also silently becomes the last tag's colour. Each tag should colour exactly the text after it, and the base colour should stay as set.

The offset calculation sets each tag's m_CalculatedStart to m_EndID minus m_Length minus lAmSubtracted. It then adds the tag's full m_Length to lAmSubtracted. Measured against the stripped text, that subtraction probably overshoots by one for every earlier tag. So in "A[#255,0,0#]B[#0,255,0#]C" the second tag would start on B instead of C. Accumulating m_Length-1 corrects the shift. I keep the per-tag start formula as it is, because the first tag already lands correctly. Rewriting m_EndID or m_Length would also touch whatever else reads those fields, and that still needs a look.

Separately, the loop that calls UpdateQuadColour also copies each tag's r, g and b into m_Colour, keeping only alpha. After any rebuild, the base colour drifts to the last tag's colour. That copy is wrong, so I drop it and let only the quads take the tag colour. A test should check that B is red, C is green, A keeps the base colour, and m_Colour is unchanged after layout.